The mascot popup subtitle shows an extra, blank page when the number of text lines is an exact multiple of the lines allowed per page. A single-page subtitle should also never report that more pages follow. Page counts and the "more pages" answer need to match the text.

Right now m_totalPages is set to m_bufferStrings.Length / m_descMaxLines + 1. That floor-plus-one is correct only when the line count leaves a remainder. When the count divides evenly, it adds one page too many, and the popup then pages into an empty last screen. I want true ceiling division, (Length + m_descMaxLines - 1) / m_descMaxLines. Since Split always yields at least one string, this still gives at least one page. The logged page count in the Dbg.Log message then becomes accurate as well.

The later check that answers "are there more pages after this one" only compares m_currentPage with m_totalPages. Its result depends on where m_currentPage starts counting, which I'd still like to confirm. To make a one-page subtitle unambiguous, I'll return false whenever m_totalPages is at most 1, before that comparison. Tests should cover a line count equal to m_descMaxLines, double it, one over it, and a single line. Each should check the page total and that no extra "more pages" signal appears.